Taking a screenshot and sharing it does not work reliably. Depending on timing it shares nothing or shares the previous screenshot. The image is also looked up at a location that may not match where the capture is saved. I want a screenshot-and-share call to always share the image of the current moment, and to do so only once that image actually exists on disk.

Right now TakeScreenshotAndShare calls Application.CaptureScreenshot with SHARE_IMAGE_RELATIVE_PATH and then immediately calls ShareLastTempImage. That method checks File.Exists on the bare relative path and shares it. CaptureScreenshot does not write the file synchronously; the file is produced later, after the frame ends. So the existence check runs too early. It either finds nothing or finds a stale file from an earlier capture and shares that. On top of that, the relative path is resolved against the process working directory, while on mobile the capture with a relative name probably lands under Application.persistentDataPath. I'll add a ShareImagePath property that combines the two and use it for both the check and the share.

To wait for the file, I'll keep a reference to the CZShareMonoBehaviour that the static setup already creates, and start a coroutine on it that yields a frame at a time until the file exists, then shares. For that wait to mean anything, the old file has to go first. File.Delete does not throw when the file is missing, so the first run is fine. One edge case remains: polling File.Exists can see the file while it is still being written. A test should check that after the call, the shared image is the new capture and not a leftover.